The week view does not compile against the current enum definitions. It still uses the old `enmEnableDisable` member names and pulls in `QuadaDor.Basics` and `NLog` imports. The view should build again. Disabled circuits should still be reset to Unselected, and the holiday-enabled check should keep working, so that the week view behaves the same way as the day view.

At the moment the week view compares circuit state against `Enums.enmEnableDisable.Disabled` and holiday state against `Enums.enmEnableDisable.Enabled`. The enum members are now spelled `Disable` and `Enable`. The holiday popup and the day view already use those names, so these references no longer resolve. The bare `Enums.` prefix also depends on how the `Enums` name happens to resolve.

I'll add an explicit alias, `Enums = GalbeLor.Models.Enums`. That keeps the existing qualified style instead of importing the namespace and rewriting every reference, and it avoids ambiguity with any other `Enums`. `QuadaDor.Basics` and `NLog` are probably unused here, so I'll drop them. The logic itself stays as it is. Disabled circuits in a `ZoneControl` go to `Unselected`, which now matches the day view's comment and behaviour. `isAtLeastOneHolidayEnabled` is still only set while it is false, and it is true when `enabledAndHoliday` holds and the holiday state is `Enable`. The other views and files still need a check for leftover old member names. A test should confirm two things: disabled circuits end up `Unselected` after a refresh, and a single enabled holiday sets the flag while all-disabled holidays leave it false.